The test helper that answers modal dialogs sometimes answers the same dialog twice. This happens when a dialog is still visible for a moment after its answer has been applied, and it also happens when a default form instance is shown again as the next dialog. The extra answer uses up a queued answer meant for a later dialog, so that dialog goes unanswered and the tests turn flaky. Each appearance of a dialog should be answered at most once.

Right now answerDialogs runs periodically. Each time, it picks the last visible modal form in Application.OpenForms and tests it against the queued answers predicates. It removes the first predicate that matches and applies it. Nothing records that this dialog was already handled. If the form is still Visible and Modal on the next tick, because closing is asynchronous or the handler did not hide it right away, it gets matched again and takes a second queued answer. I can't key on the form object alone, because a VB default instance is the same Form reused for the next showing. "Seen already" has to reset once the form is hidden.

So I'll keep a set named answered. When a dialog is picked, I add it and hook VisibleChanged. The handler, forgetHidden, removes the form from the set and unhooks itself once Visible is false. While a form is in the set, answerDialogs exits early. If no answer matches, I undo the mark and remove the handler right away. That keeps the existing seen/2-second auto-close path, and later answers queued by the test can still be picked up on the next tick. I chose VisibleChanged over FormClosed because hiding, not closing, is what ends an appearance of a default instance. A test should show one dialog twice in a row while two answers are queued, and check that each showing takes exactly one answer.